When a horse's line colour and face colour 1 change together, and on the first initialisation, the head and face textures are built twice in a row when the horse items are initialised. The first build is thrown away immediately because the face-colour branch rebuilds the same textures. This costs time every time the horse selection changes. Please make each of the head and face textures build exactly once per initialisation whenever either colour has changed. The result must stay the same: the textures should still reflect both the current face colour and the current line colour.

In InitHorseItem, the branch that picks up a new gSelectLineColour calls PrepareRopeTex. It also calls PrepareHeadTex and PrepareFaceTex, passing face colour 1 and the new line colour. The next branch runs when lFirst is set or when gSelectFaceColour1 differs from PubF.gHORMarkColor1 for the selected horse. It calls PrepareHeadTex and PrepareFaceTex again with the same two inputs, read straight from PubF. So on the first call, and whenever both colours change together, both textures are built twice. A change of only one of the two colours, line or face, builds them once.

The duplication comes from two branches each owning the same texture rebuild. Gating the line branch's calls with an extra condition would tangle the two branches together. Instead, I'll make the face branch the single owner of head and face texture building. The line branch will only record that the line colour changed, in a local flag. The face branch will run if lFirst is set, if that flag is set, or if face colour 1 changed. PrepareRopeTex stays in the line branch because it depends only on the line colour. The face branch already reads the line colour from PubF.gHORLineColor, so the textures still receive the new value.

When the face branch now runs only because the line changed, it also reassigns gSelectFaceColour1 and recomputes lSelectFacePart. Both get the values they already hold, so nothing observable changes. IsChage is already true from the line branch, so setting it again is harmless. I'll update the comment in the face branch to say that a change of either colour rebuilds these textures once. Nothing outside this method needs to change, though other callers of PrepareHeadTex and PrepareFaceTex probably deserve a quick look for similar double calls.

A test should count PrepareHeadTex and PrepareFaceTex calls in each scenario: first initialisation, line change only, face change only, both changing, and neither changing. The expected counts are one, one, one, one and zero. The test should also check that the final textures are built with the current face and line colours.